On machines whose current culture uses a comma as the decimal separator, the pressure set point is sent to the controller as something like "12,5". The device then misreads or rejects the command. The number sent must always use the protocol's culture-independent format, whatever the OS locale.

The set-point command packs three parts into one line. It sets the unit with DIAGnostic:UNIT:PRESsure, then writes :SOURce:PRESsure, then queries it back. The value comes from pressure.P.ToString(), which follows the current culture. Under a comma-decimal locale the number reads "12,5". In a SCPI-style command string that is wrong, and the echoed set point can no longer match the target "with exactly the same number", as the comment requires. I will format the value with DataConverter.DoubleToICString, which another device driver is also switching to for its :W:CSV: write. I prefer that over an inline ToString(CultureInfo.InvariantCulture) so that every driver formats numbers the same way.

I should check how the echoed reply is parsed and compared, because it also needs to read the number culture-independently. A test should run under a comma-decimal culture such as de-DE, set a fractional pressure, and check that the sent command contains a dot separator.